The delivery brokerage screen doesn't work. The four business-layer calls behind it (browse, update, view and the DOS print) each throw NotImplementedException, so users can't list, look up, add, change, delete or print their firm's delivery brokerage rates. These rates should behave the same way normal brokerage rates already do and be kept in the same brokerage rate store, marked as delivery ('D') rates. The view call should also return the role buttons for the screen and the firm's maximum brokerage. Carry-forward and terminal brokerage have the same gap and are being filled the same way.

Right now bllDeliveryBrokerage is a shell. GetDeliveryBrokerageBrowse, GetDeliveryBrokerageUpdate, GetDeliveryBrokerageView and GetDosDeliveryBrokerage all throw NotImplementedException, and the view stubs only assign defaults to vCount, vMaxBrok and RoleButton before throwing. Every call the delivery brokerage screen makes fails.

I don't want a separate table and a separate block of SQL for delivery rates. bllNormalBrokerage is getting internal helpers that work on its brokeragerate table. Rates filters by a comma-separated list of kinds, a code, a match, an exchange sub-string and a from..to code range. Browse, View, Print and SaveRate sit on top of it. Delivery rates are just the 'D' kind in that table, so each public method can hand off to those helpers with "D". Carry-forward uses "C" and terminal uses "T", so one store backs all three screens. I'll create a new bllNormalBrokerage from the same User on each use rather than subclass it. The delivery class keeps deriving from bllBase and needs RoleButtons from there.

Update needs care on a few points. The parameter object can be null, so I'll fall back to an empty DeliveryBrokerageParam and let SaveRate and its message deal with empty fields. I save into slot 1 with ClientCode, ExchangeCode, Brokerage and MinBrokerage, and UserAction picks add, change or delete. lcOptionType isn't used there. In the view, RoleButton comes from lcOptionType, falling back to "Delivery Brokerage" when it's empty. vMaxBrok comes from View's maxBrok, and the delivery screen is the one that surfaces it, unlike carry-forward. Print passes "DeliveryBrokerage.csv" as the default file name. p_OutputType is set from the written file's extension, or to empty when nothing is written. tncopies and tnFileType are ignored. Once the stubs are gone, the System and System.Collections.Generic usings aren't needed.

Tests should cover these cases. Browse returns only 'D' rows matching the main and sub strings, and gives the error text when nothing matches. An add followed by a view finds the row and returns the right count. Delete removes it. A null parameter doesn't throw. The rates of other kinds never leak into delivery results.